The VmStatistics struct in MachHost keeps its nine page counters in private fields with meaningless two-letter names (oh, oi, oj and so on). Each property is a thin wrapper around one of them, and GetHashCode and Equals compare the raw fields by those names. Reading or reviewing the equality logic means keeping a mental lookup table, which makes it easy to pair the wrong field with the wrong counter. The backing fields should have names that say which counter they hold. Behavior must not change: the same values, hashes, equality results and public surface as today.

VmStatistics is a readonly-style struct holding nine uint counters: free, active, inactive, wire, purgeable, speculative, compressor, external and internal pages. Each public property (FreeCount, ActiveCount and so on) has an expression-bodied getter and an init accessor that reads and writes a private field. Those fields are named oh, oi, oj, ok, ol, om, oo, op and oq. The naming is unclear, and the gap where "on" would be makes it look even more arbitrary. The constructor assigns the fields from the parameters in order. GetHashCode folds them with the -1521134295 multiplier, and Equals compares them field by field against other's fields.

The problem is purely readability. Nothing in the current code is wrong as far as I can tell: every property maps to the field the constructor fills for it, and the hash and equality chains cover all nine in the same order. But checking that took cross-referencing letters, and anyone touching this later has to do the same. UsedPages depends on InternalPageCount, PurgeableCount, WireCount and CompressorPageCount. A mis-mapped field there would quietly produce a wrong memory figure, so clear names help.

I'll rename each field to an underscore-prefixed camelCase form of its property: _freeCount, _activeCount, _inactiveCount, _wireCount, _purgeableCount, _speculativeCount, _compressorPageCount, _externalPageCount, _internalPageCount. I considered two other options. One is dropping the explicit fields and using auto-properties, or turning the struct into a record struct, which would generate Equals and GetHashCode on its own. Either would change the type's shape and possibly its generated equality and hash algorithm. The explicit fields also carry DebuggerBrowsable(Never), which keeps the debugger view clean, and the doc comment above them explains the arrangement. A pure rename keeps layout, attributes, constructor signature and hashing identical while fixing the actual complaint.

Order matters here. If this struct is filled by marshalling from the Mach host_statistics call, field declaration order defines the memory layout. I have to keep the nine fields in exactly their current sequence, and I should check whether a StructLayout attribute or marshalling call elsewhere relies on it. Renaming doesn't affect layout, but reordering would. The hash expression must also keep the same nesting and order, so existing hash values don't change. That matters only if something persists or compares them, but preserving them costs nothing.

Every use of the old names has to change together. That means the field declarations, the nine constructor assignments, the nine property accessors, the GetHashCode chain and both sides of each comparison in Equals (this field and other's field). The Deconstruct method further down probably goes through properties or fields too; I'll check it and update it if it uses the short names. Because the fields are private, nothing outside the struct can reference them, so the compiler will catch any miss. The names stay distinct from the constructor parameters, so the explicit this. assignments remain unambiguous.

A test should build two instances with the same nine distinct values and assert that Equals is true and the hash codes match. It should then vary each counter alone and assert inequality, which pins the field-to-property mapping. It should also check UsedPages against a hand-computed value from InternalPageCount, PurgeableCount, WireCount and CompressorPageCount, and confirm that Deconstruct returns each value to the matching out parameter.